Importing a wire report spreadsheet fails when the sheet has content above the WIRE header row, or when a wire row leaves the APPCODE or a pin-number cell blank. Rows before the header are wrongly read as wires, and empty cells crash the import. The import should skip everything before the header and treat blank APPCODE or pin cells as empty values, so ordinary spreadsheets load without errors.

In the row loop, the check on the first column sets wire_header_found when it matches WIRE_COL_NAME. Its plain else branch then treats every other row as a wire, including title or note rows that come before the header, because the flag is still false there. The comment above the loop already says wires come after the header, so the branch should run only once wire_header_found is true. Making that else conditional on the flag gives exactly that: rows before the header are skipped, and the header row itself is consumed by the first branch as before.

Separately, NPOI's GetCell returns null for cells that were never written. The appCode read calls StringCellValue straight away, and NumericVal reads cell.CellType without a null check. I'll map a null APPCODE cell to an empty string, which the existing string.IsNullOrEmpty check already handles. NumericVal should return 0 for a null cell, the same as its existing result for unparsable text. Other cells such as the name, harness and connector columns are still read directly; I'm leaving them alone. A test should use a sheet with preamble rows above the header and a wire row with blank APPCODE and pin cells.